When a ship becomes the selected ship, nothing on screen says which ship it is. Players, especially with several similar-looking ships in the fleet, need its name to pop up over it. The name should be the ship's display name when it has one.

BaseShip, a BaseUnit, has no way to announce itself when selected. The name can come from several places. The ShipDetails container holds a ShipManager.ShipDetails in shipData, which probably carries a shipDisplayName. The container itself has a GameObject name. The unit has UnitName. Any of these can be missing: shipDetails may be unassigned, shipData may be null, or the display name may be empty. So I fall back in order: display name first, then shipDetails.name, then UnitName.

Rather than build a new text object, I reuse popupTextManager.spawnText with the "string" mode, anchored to the ship's transform. I guard against a null manager and an empty name so nothing spawns blank. The selection code still needs to call this method when a ship becomes selected. A test should check each fallback step and confirm that nothing spawns when every source is empty.